When the log file grows past the size limit, constructing the text file logger throws, so the application can't log (or may not even start) until someone deletes the file by hand. Instead, an oversized log should be emptied and logging should continue normally.

Right now the TextFileLoggerService constructor checks _fileSystem.GetFileSize(_filePath) against _maxFileSize and throws an ApplicationException when the file is larger. An overgrown log therefore turns into a hard failure at startup instead of a housekeeping issue. The fix is to replace the throw with _fileSystem.OverwriteFile(_filePath, string.Empty), so the file is truncated in place and later Log calls append to an empty file. Rotating to a backup file would be an option, but simply emptying it fits the existing file system abstraction and needs no naming scheme.

The comparison stays strictly greater-than, so a file exactly at the limit must be left untouched. The test should pin down both sides. A 10000000-byte file keeps its length after construction. A 10000001-byte file is emptied, and after logging "after" its trimmed content is just that text. The test name should change from "refuses" to "empties".